The arena panel spends diamonds without telling the player what anything costs. Buying an extra challenge goes straight through with no price shown and no confirmation. Clearing the challenge cooldown is sent even when the player cannot afford it. The panel also hides the player's arena points and gives no way to look at an opponent's fleet before challenging.

The panel should show the current arena points, the price of an extra challenge and the price of a cooldown reset. A purchase should need confirming after the price is shown. When diamonds are short, the player should get the recharge prompt instead of a failed request. The player should be able to see an opponent's ships and each ship's fight power.

Right now `BuyChallengeTime` calls `arenaController.ApplyBuyingChallegeTime()` directly, so a single tap spends diamonds at a price the player never sees. `BuyChallengeCdTime` forwards to `ApplyBuyingChallengeCdTime()` with no check against the player's diamonds. The refresh path fills in times, cooldown, fight power, the player list and the player's own five-slot fleet. It shows nothing about prices, the player's pvp points, or an opponent's fleet.

For the challenge purchase, the price can probably change from one buy to the next, so I split the action in two. `BuyChallengeTime` only asks for the current price through `ApplyChallegeTimeDiamond`, and the answer fills `label_timePrice` from `challengeTimePrice`. A new confirm handler checks the player's `Diamond` against that price. If it is short, it calls `TipManager.ShowRechargeTip()` and returns. Otherwise it buys, then asks for the price again so the label is right for the next purchase. The cooldown reset uses the fixed `Config.ResetArenaCdTimeCost`, so it needs no round trip. I show that value in `label_cdPrice` and guard `BuyChallengeCdTime` with the same diamond check. The local check is only there to send the player to the recharge prompt. The server still decides whether the purchase goes through.

For the opponent fleet, I add a separate `enemyGrid` with its own `UIItemListPool`, initialised from the same "ArenaFleetItem" prefab with no preset count. That way the player's own fleet pool keeps its fixed five slots. On refresh I read the enemy ship ids and the fight-power list from the controller, and size the pool to the id count. Each slot gets a new `ArenaFleetItem.SetEnemy`, which shows the ship's name (or the raw id when no info is found) and its power, and hides the icon. Putting the enemy ships into `fleetGrid` would have mixed them with the editable team, so I keep them apart. `label_point` is set from `player.pvpPoint` after the arena-only block, so it updates on every refresh.

Other pieces have to line up. The controller needs the enemy-list getters and `challengeTimePrice`, and its price reply should refresh this panel. I still need to check that. `ArenaFleetItem` needs a `label_fightPower` and `SetEnemy`. `ArenaPlayerItem` needs a way to request an opponent's fleet, by ranking in the arena and by player id in peak arena. All the new labels and the enemy grid must be wired in the prefab, or the refresh will hit null references.

One edge case: the slot loop indexes the power list by the id list's count. The two lists must have the same length, including when both are empty before any fleet has been requested. Tests should cover a short-diamond tap on each purchase, which should show the recharge tip and send no buy request. They should check that a confirmed challenge buy re-queries the price. They should also check that the enemy grid shows exactly one entry per returned ship, with matching names and powers.